Several methods in the main form of the video file sorter use meaningless local names such as num, count2, text, text2 and text3. They make it hard to tell a file's size from its last list index, a rename count from an episode number, or an original path from a new file name. I want these locals to have descriptive names so the file-listing, list-counting, move up/down, delete, rename and show-title-prefix code reads clearly. Nothing the user sees should change: labels, messages, menu enabling, size display and episode numbering must stay exactly as they are.

The code works, but the locals tell a reader nothing. When listing input files, num holds the file length divided by 1024 twice, which is a whole megabyte count; the nearby comment explains the truncation, but the variable name does not. In CountLists, count and count2 are the item counts of listInputFiles and listOutputFiles, and the rename button is enabled only when the first is above zero and both are equal. In the two menu-state methods, num is the input or output list's Count minus one. It gates the down item with selectedIndex < num and the up item with selectedIndex > 0 and selectedIndex <= num. So it is really the last valid index.

The text-based names are worse. In the delete handler, text is the full path taken from aListOfOriginalFilesWithPaths, and it goes into the confirmation message and File.Delete. In the move handler, text2 is the stored path that travels with a row when it moves up or down. In RenameFiles, text is the bare name used in the error message, text2 is the source path, text3 is the target name from listOutputFiles, and num counts successful moves for the final and aborted messages. In the show-title routine, num is an episode counter that starts at addShowTitle.episode and goes up once per row.

I plan a pure rename with names that state the role: megabytes, countOriginalFiles and countNewFileNames, lastIndex, pathOriginalFile for every full path to an original file, newFileName, fileName, countRenamedFiles and episode. I prefer this to adding comments beside the old names, because comments drift from the code. It is also better than pulling out helpers, since that would change structure in a cleanup that should stay behaviour-neutral. Reusing pathOriginalFile in the delete handler, the move handler and RenameFiles is fine because each is a separate local scope, and it makes the same concept read the same way everywhere. In the move handler I leave text alone for now. It is the display string of whichever list row is moving and is shared by every branch, so renaming it is a separate decision.

Scope needs care. In the move handler, text2 is declared at method level and assigned only in the input-list branches. I still need to check the output-list branches for any use of it before I rename. In RenameFiles, fileName has to stay declared outside the try so the catch can use it, with the same empty-string start. The renamed source path and target name stay inside the try, as before. None of the new names may clash with a field or another local in the same method; the compiler will catch that, but I want to pick names that avoid it. I will also replace the stray space indentation on the FileInfo line in RenameFiles with a tab to match the file.

Conditions, string formats and message texts stay the same character for character. That covers "{0} ({1} MB)", "{0} original files", "{0} new file names", the delete prompt, both rename summaries and the S..E.. prefix with its D2 formatting. The episode counter still goes up after each row is added, and the rename count still goes up only after File.Move returns.

Nothing outside these methods should need changes, since only locals are renamed. For checks, a clean build is the main safeguard. After that, existing or manual checks should confirm that a 1,572,864-byte file still shows as 1 MB, the rename button turns on only when the counts match and are non-zero, move up and down are disabled at the list ends, and the success message reports the right count.